Documents taken over from the external DMS should stay linked to their DMS record once they are saved in LanvaVan. Their PDF should still come from the DMS server, with no local copy. Today the test only fetches the PDF of the unsaved ready document, so nothing checks that a stored document keeps this link and still serves the DMS file.

At present the test reads the ready list from the fake DMS and checks the count, number, text, gross amount, date and accounting hint of the first document. It then compares the bytes from _adapter.GetDocument(first, null) with documents/4711.pdf in the DMS folder. That only covers a document that was never stored. The real path is that a user takes the document over into a folder. After that it must still carry its external id, and fetching it must go to the DMS server rather than to local storage. Nothing checks that yet.

I want the test to walk that takeover. It creates a folder through the adapter, sets first.Folder and a Hash, and creates the document with empty content, since the PDF stays on the server. It reloads the stored document with GetDocumentInfo and asserts that IdExternalDms is 4711. Last, it checks that GetDocument on the reloaded record returns the same PDF bytes. Passing empty bytes to Create probably depends on the adapter accepting that. I still need to confirm it doesn't overwrite or reject the document because of it.